Tests that expect a message box while another window is open never get the message. The helper that answers the next message box can latch onto whatever visible form it finds first, such as the dialog under test, and then stop waiting. It should keep waiting until a real message box appears, so tests that click through dialogs which raise warnings can read those messages.

Right now AlAbrir polls Application.OpenForms every 50 ms for the first visible form of type T, then stops and disposes its timer. AlMensaje calls it with T = Form and checks inside the action whether the form's type name is "MessageBoxForm", returning early if not. The catch is that the timer is already stopped by the time that check runs. If any other visible form is open, such as the login dialog a test is driving or a host window, AlMensaje picks it, ignores it, and is finished. The real message box then shows up with nobody to answer it. The new login test hits exactly this: it queues AlMensaje from inside the login dialog's handler before each of its two clicks on Aceptar, and expects both message texts.

The filter has to be part of the search, not a check after it. So I am giving AlAbrir an optional predicate, cual, that is combined with the Visible check inside FirstOrDefault. Forms that fail the predicate are skipped, and the timer keeps ticking until a matching one appears. AlMensaje passes its type-name test as that predicate. Existing callers that pass no predicate keep their current behaviour. A test should check that a message box raised while another dialog is visible is captured and closed, in order, for each message.